In FrameMgr's frame-linking loop, the local variable holding the length of the current row is named `frameLength`. That reads as if it described a single frame, which makes the neighbour bounds check confusing. Rename it so the name says it is the row's length, with no change in behaviour.

The loop over `frameMatrix.rows[r].row` stores `frameMatrix.rows[r].row.Length` in a local called `frameLength`. It uses that value only in the `TransitionType.right` branch, to check that `i + 1` is still inside the row before it reads the next frame and connects its left spawnpoint. The name suggests a property of the `Frame`, when it is really the number of slots in the current row. That makes the bounds check harder to read than it should be. I'll rename it to `rowLength`, which says exactly what it measures. I'll keep computing it inside the inner loop as it is now, so the rename stays minimal and hoisting it stays out of scope.

The behaviour stays the same: the `<` comparison, the null checks on the neighbour and on `sp.target`, and the early `break` on a null frame are all untouched. This is a purely local name, so no other code in the file should depend on it. Still, I'll search the rest of the method for any other use of `frameLength`. A test isn't really needed. At most, an existing check that right-hand neighbours get linked and that the last element in a row gets no right target should still pass.